Right now the code editor always shows line numbers, and its font and font size cannot be set at all. Users want to choose these in the application settings, have open editors pick up a change as it is made, and keep saved choices across restarts. The editor should behave the way the user configured it, not in a single fixed way.

DockService opens a file by building an EditViewModel from just the path and the text. EditViewModel hard-codes ShowLineNumbers = true on its TextEditor and never sets the font family or size. Editor settings are being registered with the settings service under keys such as "Editor.ShowLineNumbers", "Editor.FontFamily" and "Editor.FontSize". The editor still needs a way to read those values. I want the editor to react to changes, not just read a value once when it is built. So I'll pass ISettingsService into EditViewModel and subscribe to GetSettingObservable for each key. That way an editor that is already open updates when a setting changes, including after a reset. I considered having EditViewModel find the service on its own, but constructor injection fits how DockService already gets IWindowService.

DockService gets ISettingsService through its constructor, keeps it in a field, and passes it along when it creates each EditViewModel. Every other place that constructs EditViewModel or DockService probably has to change as well, and I still need to check the DI registration. The subscriptions are never disposed, which is worth keeping in mind. A test should confirm that saved values survive a restart, that unsaved changes are dropped, and that reset brings back the defaults.